Two problems in how status and channel data are read. Status that reports the coherent distortion flag under the name "CoherentDistortionEnable" is ignored, so the setting shows as off; only the older "CTBCoherentDistortionEnable" name is honoured. Separately, a channel number that is not a whole number from 0 to 255 leaves the previous channel's number in place, so a stale value is shown. The wanted outcome: either name sets the flag, with the new name taking priority, and an invalid channel number resets to zero.

When reading status, CTBCoherentDistortionEnable is taken only from "CTBCoherentDistortionEnable" and defaults to false, so a node that uses "CoherentDistortionEnable" is missed. I'll read the new name first and pass the old-name lookup in as its default. That way the new name wins when present, the old name still works, and false remains the result when neither is there. A test should check all three cases, plus a node that has both names with different values.

For the channel, byte.Parse on the trimmed channel.Number throws for text outside 0 to 255 or with non-digits. The catch only logs, so ChannelNumber keeps whatever it held before, which is a stale value from the previous channel. Relying on the exception is the wrong way to handle an expected bad input, so I'll switch to byte.TryParse and fall back to zero. ChannelNumber is probably a short, given the cast. TraceInfo.Channel is assigned first and still gets the raw text. A null Number still throws in Trim and lands in the catch. Tests should cover "0", " 255 ", "256", "-1", "", and letters, and check that a bad value after a good one yields zero, not the old number.